The local variable names in the AI setup method of PlayMakerStatusController say nothing about what the variables hold. The win-count-derived pair index is called `mytest`, and the two spawned AI opponents are `k_1` and `k_2`. Anyone reading or changing how opponents get picked and placed has to work out the meaning from usage. Similar opaque names turn up in other scripts too. The wanted outcome is descriptive names that say what each value is, with no change at all to which AIs spawn, where they go, or how they are masked and scaled.

In `setAI_style`, the method divides `UserData.UserDataHelper.Instatce.winCount` by 2 and stores the result in `mytest`. That value picks a pair of entries in `allAI`: `ind_1` is twice it and `ind_2` is the next index. There is also a special case for -1 that sets the indices to 0 and 2. The method then instantiates the two prefabs as `k_1` and `k_2` under `AI_1_Pos` and `AI_2_Pos`. It assigns the `AIs_Mask` materials and copies each material to the first child if there is one. Finally it mirrors the second AI by negating its x scale, with y and z set to 1.5. The logic works. The problem is only that `mytest` reads like leftover debugging and `k_` is meaningless.

I'll rename `mytest` to `aiPair`, because it really is the index of an opponent pair. `k_1` and `k_2` become `ai_1` and `ai_2`, which matches the existing `AI_1_Pos` and `AI_2_Pos`. I'm keeping `ind_1` and `ind_2` as they are, since they already say they are indices. I'm also not touching the public fields or the misspelled `Instatce`. Those belong to other classes or may be serialized in scenes, so renaming them could break references in the inspector. Locals carry no such risk.

The `aiPair == -1` branch stays exactly as it is. I'll only note that integer division of a non-negative win count shouldn't produce -1. Whether this branch can ever run needs a separate look, and it isn't part of this cleanup.

Because these are purely local renames, nothing outside the method depends on them. Every use inside the method has to change together, or it won't compile. The same treatment makes sense in other scripts. In `Choice`, the loop variable `eh` becomes `head`. In `Player`, `A` and `B` become `choice` and `content`. In `GM`, `_b` becomes `aiFirst`. There is no behaviour to test here. The check is that the project compiles, and that a play session with several win counts still spawns the same two opponents, with the second one mirrored and both masked.